When two page schemas in a site declare the same "$id", validation goes wrong: the second schema clashes with the first instead of being checked on its own. Each schema file should validate its own data independently, whatever "$id" it declares, so that reusing an id across pages doesn't produce bogus results.

Right now JsonSchemaDataValidator builds each schema with JsonSchema.FromText using the default build options. That probably means every schema is registered in one shared, global SchemaRegistry keyed by its "$id". Suppose pages/index.schema.json and pages/about.schema.json both declare the same "$id". The second build then collides with the first. It either throws on the duplicate registration or resolves to the earlier schema, so one page's data ends up judged against the other page's rules. I could try to detect or strip duplicate ids, or clear the global registry between files. The simpler fix is to give each FromText call its own fresh SchemaRegistry through BuildOptions. That isolates every file without touching what the user wrote. Cross-file "$ref" that depends on a shared registry would stop resolving, though. Whether anything relies on that still needs a look.

A test should pin down the scenario directly. It takes the example site and injects the same "$id" into the index schema. It then writes an about schema with that id that requires "heading". Running "validate demo" should then exit with 0 and report "Failed: 0", which shows each schema was checked against its own data.